The template page and bulk-attribute code in MainWindow carry leftover noise. Casts are applied to values that are already the right type, and lambdas spell out parameter types the compiler can infer. The same pattern shows up in the other MainWindow files. It makes the UI code harder to read and suggests type games that aren't happening. Please tidy this away so the code reads plainly, with no change in behaviour.

On the template page, each card is placed with Grid.SetColumn(page.Children[^1] as Border, n). SetColumn accepts a UIElement, and the indexer already returns a UIElement, so the `as Border` adds nothing. It can also hide a problem: if the last child were ever not a Border, it would pass null instead of the element. Passing page.Children[^1] directly is simpler and can't fail that way. The callbacks given to CommitMutation and _store.Execute declare `(Workspace w)` explicitly. If each method takes a single delegate over Workspace, the type is inferred, and a bare `w =>` is enough. I still need to confirm that neither method has an overload taking a different delegate shape. If one does, dropping the annotation could change which overload is chosen or make the call ambiguous.

The same cleanup belongs in the sibling MainWindow files. In those files, `(Guid?)null` in the conditional parent expressions can become plain `null`, because each conditional takes the type Guid? from its other branch. I should check that the project's language version supports that. The fully qualified System.Windows.Media.TranslateTransform can be shortened, provided that namespace is already imported there and nothing else named TranslateTransform conflicts. No behaviour should change, so a successful build plus the existing tests on template creation, bulk attribute edits and new-item parent placement is what I'd rely on.